The AI strategy classes return bare numeric error codes such as 16, 21 and 0 in their flow results. Readers can't tell what a number means without checking a separate list, and codes can drift apart between strategies. Each code should name its meaning while keeping the same numeric value.

Right now DFStandardAiStrategy sets ErrorCode to literal integers. It uses 16 when device discovery finds no camera, 21 when it finds no microphone, and 0 on the successful path that returns the classroom config. The same numbers appear again in LightAiStrategyBase, DF16LightAiStrategy and the standard strategy, along with others such as 9, 83, 84, 86, 95, 171 and 189. Nothing ties them together except convention. I'll swap each literal for a named member of the shared ErrorCodes set: CameraNotExist, MicrophoneNotExist and Success in this file. I'm not changing messages or control flow.

The key constraint is that each name must map to exactly the integer it replaces, because callers and any UI probably compare against the raw numbers. I still need to check that ErrorCodes is reachable from this namespace and that the values match. A test should pin CameraNotExist to 16, MicrophoneNotExist to 21 and Success to 0, and check that the no-camera and no-microphone paths still report those values.